The panel layout code in the settings tool has small bits of clutter that make it harder to read. There is a self-assignment that does nothing. A temporary variable is used once and then dropped. A local that holds a combo box's selected index is named as if it were a count. I want these tidied so the code says what it means, with no change to how controls are shown or sized.

In the layout routine, the branch for a WriteComboBox_plus_TextBox where neither bComboBox2 nor bComboBox3 is set does two things. It sets the height to 25, and it assigns iPlusHeight to itself. That second statement has no effect and only invites questions, so I'm dropping it. In the WriteTextBox branch, the code casts cTempObj into a local, Mytmp, only to call SetShowOut(ManagePrivinix.MachineJbusMem) once. The next line already casts inline to read ShoOut, so calling SetShowOut through an inline cast keeps the style consistent. The call is the same and happens in the same order.

In the WriteComboBox_Multiple branch, iTempCount holds the result of Return_Index(). That value is compared to 0 to choose between a height of 32 and one based on getMulitComboBoxCount. Calling it a count is misleading right next to a real count, so I'm renaming it iTempSelectIndex. The comparison stays unchanged. The companion file gets the same treatment, with WorkModeddd becoming WorkMode. None of this changes behavior, so no new test is needed. A layout check should still confirm three things: that WriteComboBox_plus_TextBox heights, WriteTextBox visibility, and WriteComboBox_Multiple heights come out as before, both for index 0 and for a nonzero index.